The interior car part toggle code is hard to read. The method name is misspelled as "Toogle", and simple calls are buried under redundant casts to Component and Object. We want it readable and consistent with the rest of the car part classes, with open/close behavior unchanged.

Today OnClick calls a private ToogleOpen. That method logs "OnClick" and returns early when locked. Otherwise it flips opened and plays closeAnimation or openAnimation by name on the Animation component. Every access goes through explicit casts: ((Component)this).gameObject, ((Object)closeAnimation).name, and (object) on the log string. None of these casts changes which member is resolved. gameObject and name are inherited members, and Debug.Log takes an object anyway. They only add noise. CarPart is getting the same cleanup, so this class should match it.

I'll rename the private method to ToggleOpen. Since it is private, only code inside CarPartInterior can call it, so no call sites outside this class need changing. I'll drop the casts and leave the logic alone. That includes the redundant else-if (!opened), which I keep to avoid any behavioral drift in a cosmetic pass. A quick check should confirm that clicking still alternates the open and close animations and that a locked part stays put.